Validation of the hand-entered data XML in the Ydbx checking code silently fails. Any error, such as a missing file or a bad path, is swallowed, so users see no problems reported. Errors should surface in the result message. The schema check should also read the actual data file rather than a directory path.

Right now both validation blocks wrap their work in an empty catch (Exception). Whatever goes wrong vanishes, and the caller gets a message that reads as if nothing failed. In the second block, tf is built from File.ReadAllBytes(subPath), which from the name looks like a directory. If so, that read probably always throws, and the empty catch hides it. That would explain why this check never reports anything.

I'll capture the exception in both catches and append ex.Message plus "\r\n" to message. That matches how the schema result lines appear to be accumulated. I'm choosing this over rethrowing because the method keeps collecting problems across items. One bad file shouldn't stop the whole check.

I'll also read Path.Combine(subPath, path) so the actual file is loaded. I still need to confirm that path holds the file name at that point and not something else.

A test should run the check with a missing data file and assert that its error text shows up in message. A second test should feed an invalid XML file and assert that the schema errors are reported.